PausePlatform's pause and resume loops test each platform's animation and collider with explicit (bool) casts. The casts are noise and read oddly next to ordinary Unity code. The existence checks should read the idiomatic way, and pausing and resuming must behave exactly as it does now.

In both loops over platforms, PausePlatform checks list[index].animation and list[index].collider with a (bool) cast before acting. The pause loop sets the speed of the state named after the default clip to 0 and disables the collider. The resume loop sets that speed back to 1 and enables the collider. UnityEngine.Object already defines an implicit bool conversion that returns false for missing or destroyed objects. The explicit cast therefore adds nothing, and writing the component directly in the if condition goes through the same conversion. I keep the implicit truthiness check rather than comparing against null with != null. Unity overloads equality for objects, but relying on the bool operator matches how the rest of the project probably reads, and it covers destroyed components the same way.

Behaviour should not change, including the existing limitation noted in the comment: only the default clip's state is paused. A platform with an Animation component but no clip would still hit a null clip. Other files with the same casts probably get the same treatment and are worth a look. No new test is needed beyond confirming that platforms with and without an animation or collider still pause and resume as before.